The summary query helper is hard to read. One of its SQL view constants is named only with a trailing "2", so nothing says how it differs from the other, even though the difference matters: it counts completed surveys only. One method keeps a second copy of its survey-list condition under a "2" suffix that adds nothing. Every data reader is named sqlActualRead, which tells the reader nothing. I want the names cleaned up so each query's intent is obvious, with no change to any SQL text, parameter, result or behaviour.

The helper builds study summaries from OleDb queries. Two view strings near the top, sVwFactorsWeightByZone and sVwFactorsWeightByZone2, are nearly identical. Both sum answer weights per survey and factor and look up the FactorZone row whose RankFrom–RankTo band holds that sum. The only difference is that the second one's WHERE clause adds "AND S.IsCompleted". The "2" hides that. Anyone choosing between them has to diff two long strings by eye. I'll rename the second to sVwCompletedFactorsWeightByZone so the completion filter is in the name. The string itself stays the same, character for character.

The base name sVwFactorsWeightByZone stays as it is. Renaming it as well, say to mark it as unfiltered, would touch more lines with no gain, and its unmarked name reads well enough next to an explicit "Completed" variant. Which query uses which view also stays as it is. The per-factor summary method keeps using the base view, and the workers-by-factor-and-zone method keeps using the completed one, now under its new name. Whether the summary method ought to count incomplete surveys is a separate question about results. It doesn't belong in a naming pass, so I won't bundle it in.

In the summary method, sSurveyListCondition2 is assigned from sSurveyListCondition and never changed afterwards. Only the WHERE clause reads it. I'll delete the alias and splice sSurveyListCondition in directly. Before I do, I need to confirm nothing between the assignment and the query changes either variable. The lines in between only build sFactorCondition from iFactorId, so the text that reaches the query is the same.

Each reader block names its OleDbDataReader sqlActualRead. I'll rename it to reader everywhere. Each variable lives inside its own using block, so the rename is local. I still need to check that no method already has a local or parameter called reader in an enclosing scope, which would fail to compile. The lambdas inside these loops, such as the SurveyList.Where(x => ...) lookups, use x and don't clash. Column ordinals and the Get* calls don't change: GetInt16 for factor and zone ids, GetInt32 for counts, the IsDBNull guards, and Int32.Parse on the summed weight column. That matters, because a slip in those positions would change what gets read, not just how it reads.

In a neighbouring helper, GetPreviousCodeId uses a flag called addMCol. The function steps a letter code backwards, and that flag tracks the borrow when a position wraps from 'A' to 'Z'. I'll rename it to removeCol so its name matches what it does. Its values and the conditions that test it stay the same.

None of this should change behaviour, so the tests pin down sameness. For a fixture study that mixes completed and incomplete surveys, the summary, workers-by-zone, comparison and question-count methods should return exactly the same lists as before. That covers runs with an empty survey list, where the workers query falls back to "AND 1 = 0", and with an explicit list of survey ids. A direct check that the completed view's text still contains the IsCompleted filter and otherwise matches the base view would guard against the new name drifting from its meaning. For the code helper, stepping back from codes ending in 'A', including a single-letter 'A', should give the same results as before.